The transfer panel offers buttons whose routines then refuse to act, or act wrongly. TRANSFER 1 and TRANSFER ALL appear when the giver is not on the map, or when the HQ that pays has no capacity for the move. LOAD appears for receivers that carry nothing. UNLOAD allows any selected hex, however far from the carrier. PARADROP appears for any unit that is aboard something and uses that carrier, air or not. DISBAND UNIT appears even when the unit has passengers. Each button should appear only in the state its routine is written for.

Today dostuff decides the buttons loosely. TRANSFER 1 and TRANSFER ALL depend only on a chosen subformation and on CanUnitReceiveTransfer for the receiver. LOAD depends only on CanUnitLoadaUnit. UNLOAD and PARADROP both appear once the giver has an OnBoard carrier and a hex is selected. DISBAND UNIT is always added. In the click handler, paradropUnit is passed the giver's OnBoard unit as the carrier. So the panel offers actions that LoadUnit, unLoadUnit, paradropUnit, DoTransfer and DoDisbandUnit were never written to handle. At best the click does nothing but set a result line. At worst the routine runs against a state it doesn't expect.

I could leave the buttons as they are and rely on res.OK to report failure. But the panel is the only place the player learns what is possible, and a button that is offered and then fails is misleading. I would rather have each button's condition state the routine's precondition, and let the result line report real outcomes.

For transfers, the giver must have X > -1, because the move cost is measured from its hex. The paying HQ also has to cover the cost. I'm writing a small private check, CapacityCovers. It picks the HQ of the pair, the giver when both are HQs, and returns true if neither is one. It runs MakeMovePrediction2 from the giver in the chosen type's theater and reads TempValue at the receiver's hex. It multiplies that by qty and the type's Weight, counts zero for a naval type going into a land hex, and compares the result with LandCap, NavyCap or AirCap through Choose on the theater. This is meant to match how DoTransfer charges, and I still need to check DoTransfer's formula line by line, or the button will disagree with the action. MakeMovePrediction2 fills EditObj.TempValue, so any test harness has to size those matrices. I call it with AndAlso after CanUnitReceiveTransfer, so the prediction runs only when it matters.

LOAD also needs the giver on the map. The receiver must actually carry something, which I read as GetUnitCarryCap in theaters 1 and 2 summing above zero. UNLOAD needs the selected hex to be the carrier's hex or next to it, measured with Distance from the carrier's position. The OnBoard check must short-circuit so a -1 carrier is never indexed. PARADROP should not depend on being aboard at all. It needs an air unit of the same regime standing in the giver's hex, so I'm adding AirCarrier, which scans that hex's UnitList with HasUnitAirSF and skips the giver itself. The click handler passes AirCarrier's result instead of OnBoard. An off-map giver returns -1 early. DISBAND UNIT is offered only when PassengerCounter is -1.

The summary comment at the top of the class has to describe these conditions. Existing tests that expect TRANSFER against an HQ now need that HQ to have capacity. The OrderChecksTests case with an HQ receiver should give it a large LandCap so the test still tests what it says.

A new test class should build a small map where every hex costs 10 AP to enter. It needs an HQ with no land capacity, two infantry divisions under it and an air transport nearby. Through the play screen it should check that TRANSFER is withheld when the HQ can't pay and offered when it can. It should check that LOAD is offered only on a receiver with carry capacity, UNLOAD only on a hex next to the carrier, and PARADROP only with the air unit in the giver's hex. DISBAND UNIT should disappear while the unit carries passengers.